The document-delivery page no longer builds: the part of the due-date restart code that formats the new due date uses a culture reference that the compiler cannot resolve in the current project setup. It should build again, and the update it makes must stay the same.

When a delivery is restarted, the code sets `lib_circulation.duedate` from `newduedate.ToString("yyyyMMdd", ...)`, passing `Globalization.CultureInfo.CurrentCulture`. That partially qualified name works only when `System` is imported where VB can see it, either at project level or in the file. In the project as it is now set up, it probably is not imported. The result is that `Globalization` does not resolve, and this line stops the whole page from compiling.

I could add `Imports System` at the top of the file or in the project settings. Doing it in the project settings would change name lookup for every other file, though. The smaller fix is to write out `System.Globalization.CultureInfo.CurrentCulture` in full. The format string, the culture argument, the parameter names and the SQL all stay exactly as they are, so the value written does not change. The existing comment about `yyyy` following the current culture's calendar still applies. I should still check the rest of the file for other partially qualified `System` names. The check that matters is that the project compiles, and that a restart still writes the same `yyyyMMdd` string as before.